The generated scene is missing two pieces of UI. The practice-info popup offers difficulty buttons and a close button, but nothing that lets a player recruit an opponent. The chat window's header and footer also have no link to the window they belong to, so the chat cannot be minimized by tapping its header. Both should work in the built scene.

The scene builder creates the practice popup with Easy, Normal and Hard buttons, each calling GP_PracticeStart with a CPU level, plus a Close button that calls GP_CloseInfo. I want a "募集する" button wired through the same Button helper. For now it targets GP_PopupPracticeInfo with a null argument. That may not be the final recruit behaviour, so I'll check what that handler does with a null argument and whether a dedicated handler belongs on the mode object. In the chat box, ChatHeader and ChatFooter are added and then discarded. They never learn the chat window's RectTransform, and the header has no click handler.

I'll keep the result of each Add call and set ChatWindowRect to the box's transform on both, the same way WindowReset already gets chatSystemRect. Then I'll put a Button on the header with a persistent onClick to "PushMinimais". This follows the pattern used for the reset button and avoids a runtime lookup. The odd method name has to match exactly whatever ChatHeader exposes, because a persistent listener bound by string fails silently if it does not. The ChatWindowRect fields and that method probably need to be added to the ChatHeader and ChatFooter classes. A test should confirm that both components reference the box's rect and that clicking the header invokes the minimize method.